The profile form still refers to its chart control, graph definitions and surface profiles through the old ETprofile qualifier, but those types are being moved into a new shared namespace. The point and intersection-line option dialogs already read the form's chart control and profile collections and cast the items to the relocated types, so the form has to use the same definitions. Otherwise the project either fails to build or hits casts between two unrelated versions of the same type. The form should build and behave exactly as it does now, using only the relocated types.

Right now the form declares `mainChart` and the public `cControl` as `ETprofile.chartControl`, keeps `_profiles` as a `List(Of ETprofile.graphDefinition)`, and builds its chart with `New ETprofile.chartControl` in the constructor. In both ZAware branches it types `activeProfile` as `ETprofile.Profile`, fills it from `App.SurfaceLayerHelpers.setProfile`, and adds it to `cControl.ColProfiles` keyed by its name. Those profile, point, intersection and symbology types now live in the `ZalsaZo` namespace. The option dialogs go through `pPlugin.cControl` / `pMainForm.cControl` and expect `ZalsaZo.pPoint`, `ZalsaZo.pInter`, `ZalsaZo.layerDef` and `ZalsaZo.profileSymbology`. So this form is the piece that keeps the two halves from agreeing.

I am replacing each `ETprofile.` qualifier with `ZalsaZo.` in place rather than adding an `Imports ZalsaZo`. The rest of the code qualifies these names explicitly. Short names like `Profile`, `pPoint` or `symbolType` are also the kind that could clash with other imported names. An `Imports ETprofile = ZalsaZo` alias would compile, but it would leave a name behind that no longer means anything, so I am not doing that either.

Several things still need checking. This is a `Partial` class, so the designer half's `InitializeComponent` probably also creates `mainChart`, and any `ETprofile` reference there must move too. `App.SurfaceLayerHelpers.setProfile` has to return the relocated `Profile`, or the assignment will fail or need a conversion. I also need to search the whole project for any leftover `ETprofile` references, because one missed spot would bring the mismatch straight back. `ColProfiles` is an untyped `Collection`, so a stale type would not show up at compile time. It would only show up as a cast failure when a dialog reads an item back. The existing behaviour stays untouched: a duplicate profile name raising an exception that the Catch logs, and the collection being replaced when the helper returns nothing.

A test should pin down four things. The project builds with no `ETprofile` references left. Constructing the form in a profile mode creates a `ZalsaZo.chartControl`. On a Z-aware polyline, the active profile lands in `ColProfiles` under its name. Opening the point and intersection-line options on that chart reads its items back as `ZalsaZo` types without an invalid cast.